The generic oximetry analysis still refers to the old phase, trial-subtype and parameter-code names. The shared trial model has moved to a new vocabulary for these codes, so this analysis no longer lines up with it, and the project does not build against the current model. The analysis should report the same results as before: baseline, delta index, low-SpO2 events, SpO2 and pulse-rate statistics, the T-thresholds, brady/tachycardia figures and the VMU index. It should report them under the current generic-oximetry codes, so that callers and tests can look them up by code in the trial's parameters.

Right now GenericOximetryAnalysis walks the curve points and fills the artefact and step buffers. It counts the points whose PhaseType is rest. When the trial's subtype is TrialSubTypeCode.step, it sets AnalysisTime to (pointsCount - 1) * step. After that it sets AnalysisTime and Duration on the trial and adds a long run of ParameterOxi entries. Most go through AddParameter. Mean SpO2 and mean pulse rate go through the local UpdateOrSetParameter helper. All of these use codes such as BaselineSpO2, DeltaIndex, MaximalSpO2, T90, BradycardiaTimeSec and VMUIndex.

The trouble is that those enum members belong to a vocabulary the shared model has dropped. The phase used for resting points is now called Baseline. The subtype this branch is meant for is, as far as I can tell, OxiSpot. The parameter codes follow an OXI_GENERIC_ naming scheme: OXI_GENERIC_BASE, OXI_GENERIC_SPO2AVG, OXI_GENERIC_HRMIN, OXI_GENERIC_VMU and so on. The walk-test analysis is being moved to OXI_6WT_BASELINE_* in the same way, and the device-family code is moving to new Endianness and CommunicationType members. So this is one rename across the model and not a local quirk. I want to confirm in the enum definitions that step really corresponds to OxiSpot and rest to Baseline before I rely on it. Getting either one wrong would quietly change pointsCount or AnalysisTime.

I will map each old code one-for-one to its new name and keep the logic as it is. I will not introduce a translation layer or keep the old names as aliases. Aliases would leave two spellings for the same parameter, and anyone looking up by code, as the tests do with Parameters.Single(p => p.Code == code), could match the wrong one or none. Keeping UpdateOrSetParameter for the two mean values also matters. Those may already exist on the trial, so an update-or-add is still correct there.

Many of the values are probably integer-typed: LowSpo2Events, MaxSpo2, MinSpo2, T5 through T90, T40, T120, the brady/tachycardia times and event counts, and MaxPulseRate and MinPulseRate. I plan to cast each of them explicitly to double when I build the ParameterOxi. The walk-test analysis does the same with its T-values. Most likely the constructor now takes a double for the measured value, or the overloads have become ambiguous. An explicit cast makes it clear that the stored MeasuredValue is a double and cannot change any value, since these are small integers. BaselineSpo2, DeltaIndex, MeanSpo2, BaselinePulseRate, MeanPulseRate and VmuIndex already appear to be floating-point and need no cast. I will check their declared types anyway.

Edge cases stay as they are. With no Baseline points, pointsCount is 0, and the OxiSpot branch would give AnalysisTime = -step. That is existing behaviour and not something this rename touches, though I would like it noted. The Duration formula is unchanged. The other files that still use old names, such as the walk-test analysis and the Valnevia device family, have to move in the same pass or nothing compiles. I also need to look for report or export code that matches on the old code names.

The tests should pin the new codes to the right values. Given an hour of flat 96% with four dips to 88 (13 points below 90 per dip), the tests expect OXI_GENERIC_T90 from the generic analysis to be 51, which is (52 - 1) seconds at a 1 s step. A test should also check that every expected code appears exactly once, so a duplicate or a missing mapping fails. For OxiSpot trials, a test should check that AnalysisTime is taken from the count of Baseline points.